The balance evaluators EvaluateZone and EvaluateTrack in GameplayBalance store their result in a pointless local named "Return" and then return it. EvaluateZone also calls its time term "Formula", which says nothing about what it is. The code should read cleanly while producing exactly the same values.

EvaluateZone builds a factor 1 / (1 + timer * zoneRationalTimeScale). It multiplies that factor by globalTimeScale, distance, distanceScale, zoneTimeScale, fastTime and (levelScaleFactor + 1), stores the product in a var called Return, and returns it. EvaluateTrack does the same pattern for (levelScaleFactor + 1) * globalTimeScale * trackTimeScale * perfectTime + 5. The temporaries add nothing. "Formula" hides that the term is a decay over elapsed time.

I'll rename the factor to timeFactor and return the expressions directly. I won't restructure them further, for example by hoisting the shared (levelScaleFactor + 1) and globalTimeScale terms into a helper. That would risk changing float evaluation order, and the point is a behaviour-free cleanup. The operands and their order stay identical, so the results should match bit for bit. A test calling both methods with fixed inputs, such as timer 0 and non-zero timer, should confirm the values are unchanged.